A remembered SCCM connection keeps only a name, server, user and password. Reconnecting to a site still needs the credential choice (current user or custom), the UNC share, the site code and the per-object-type folder filters, and these have to be entered again every time. A saved connection should restore everything the connect dialog asks for. Its field names should also line up with the model's connection settings.

Today SccmConnectionData holds Name, Server, User and Password. Equals compares Server and User. The connect dialog and the model now carry more than that: a CredentialType, a UNC share, a site code and twelve folder filters, one each for applications, driver and content packages, update packages, the six query kinds, task sequences and scripts. So restoring a saved connection can only fill part of the dialog. I'm renaming the three fields to SccmServer, SccmUser and SccmPassword so they match the model's SccmUser and SccmPassword. I'm adding SelectedContextType, UncShare, SiteCode and the twelve filter strings as plain auto-properties. That keeps the class a simple data holder the XmlSerializer in SccmConnection can round-trip as a List<SccmConnectionData>. Equality stays on server and user only, because a changed filter or share shouldn't turn the same connection into a new entry.

The rename changes the XML element names. An existing SccmConnections.xml written with Server, User and Password will probably deserialize with those values empty, which I need to check. Every caller of the old property names has to be updated; the password encrypt/decrypt in SccmConnection already uses SccmPassword. A test should round-trip a list with every field set and check each value survives. It should also check that Equals ignores everything except SccmServer and SccmUser.